Immediates with a "#" (decimal) or "%" (binary) prefix are read as hex when the assembler decides between the one-word and two-word forms of an instruction. For example, "#20" is sized as 0x20, not 20. The same reading is used when counting addresses, so label offsets and the words that get emitted can drift apart. An immediate should be read by its prefix everywhere it is sized. The 16-bit field that gets encoded should always be exactly four hex digits, so the instruction word keeps its fixed width.

Right now the size test in this builder strips the prefix with Assembler.PrefixReplace and passes whatever is left to UInt32.Parse with HexNumber. The prefix is ignored, so "#20" counts as 0x20, and a decimal value such as "#70000" is misread as a hex number. It also fails outright when the text holds non-hex characters or overflows a UInt32. The address counters in the listeners do the same with ulong.Parse. I want one conversion that honours the prefix: "#" is decimal, "%" is binary, anything else is hex. Sizing and counting should both call it, so I'll add Assembler.ToNumber returning ulong and use it everywhere. Patching each parse call site separately would just let them drift apart again.

Once the number is read correctly, the hex text that ends up in the encoded field can be longer than four digits. The padding code only pads short strings up to four characters. It never trims long ones, so ConvertHexToBitArray could get more than 16 bits and the word would be the wrong width. After the padding I'll take the last four characters, the low 16 bits, in every place that pads Imm, HijackedOffset or o3. That covers the three spots in this builder and the matching spots in the other builders. The upper half is encoded separately in the two-word form.

On the counting side, looking up an undefined variable name currently indexes the table at -1 and throws. I'll count it as one word and leave the error report to the later pass. Tests should pin down "#20" sized as 20 and "%101" as 5. They should check both sides of the boundary, 0xFFFF as one word and 0x10000 as two. A two-word value must encode its low field as exactly four hex digits. Address counts should match the words that are emitted for decimal and binary immediates.